This view model no longer builds against the current navigation service and the current LorraVex platform enum. It still reaches the display type through `NavigationService.DisplayType` and checks for `Platform.MacCatalyst`, and neither form resolves any more. The file should compile again with no change in behaviour. Configuration should still open as a full page, and the option list and file picker should still open as popups. On Mac, picking a file should still show the information message first and open the picker only after OK is tapped.

The view model navigates in several places. Entering configuration mode, with the iOS and non-iOS branches plus the default path, goes to `ConfigurationViewModel`. The option selection popup and the file picker popup are the others. Every one of these calls names the display mode as `NavigationService.DisplayType.Page` or `NavigationService.DisplayType.Popup`. `PickFile` decides whether to show the MacCatalyst information message before the picker by comparing `_platformInfo.CurrentPlatform` with `LorraVex.Platform.Platform.MacCatalyst`.

Both references have broken. The display type enum is probably no longer nested under the navigation service type and now sits directly in the `NordeTor.UI.Services.NavigationService` namespace, so the qualified form no longer resolves. The LorraVex platform enum has also renamed its members. The sibling view models need the same update: they go from `Android` to `droid`, from `Windows` to `UWP`, and from both `MacCatalyst` and `MacOS` to `Mac`.

I'll add a using for `NordeTor.UI.Services.NavigationService` and write plain `DisplayType.Page` and `DisplayType.Popup`. That matches what I'm doing in `SettingsViewModel`, the devices view model and `DataFilePickerViewModel`. I could fully qualify each call instead, but that is noisier. It would also clash visually with the `NavigationService` property these calls are made on, since both share the name. In `PickFile` I only change the comparison to `Platform.Mac`. The `TaskCompletionSource` flow behind the message stays exactly as it is. The rest of the project still needs a sweep for any remaining `NavigationService.DisplayType` or old platform names.

One edge case needs checking. `Mac` now covers what used to be two members, `MacOS` and `MacCatalyst`. I have to confirm that `CurrentPlatform` actually reports `Mac` on the Catalyst build. If it doesn't, the information message would quietly stop appearing. Tests should cover that. On a Mac platform value, `PickFile` should show the message and not complete until OK is tapped. On other platforms it should skip the message. Configuration should open as a page, and the option and file picker view models should open as popups.